In the record-reading loop, the two arrays holding split words are named `splitData1` and `splitData`. The names say nothing about which line each comes from and are easy to mix up. They should say what they hold, and the loader should behave exactly as it does now.

The loop reads records three lines at a time. The first line is split on spaces, and its second word becomes `indexNum`. The next line is taken whole as `indexName`. The third line is split again, and if it has more than two words, the first three become x, y and z for `lastPos`. Otherwise the else branch runs, and the comment says it logs the name and leaves `lastPos` unchanged. The two split arrays are called `splitData1` and `splitData`. The "1" suffix on the first one is unclear, and the plain name on the second suggests a relationship between them that doesn't exist. I'm renaming them `headerWords` and `positionWords` so each name says which line it came from.

This is a rename only. The `Length > 2` check, the indexes 0, 1 and 2, and the `Convert.ToInt32` calls all stay as they are. Both arrays are locals, so no code outside this method is affected. I'll check that the else branch and anything later in the loop doesn't still refer to `splitData`. No behaviour changes, so no new test is needed. An existing load of a sample file should still produce the same index numbers and positions, including the case where a short position line is skipped.